When the movie grid or the series grid is sorted "Ascending", items are ordered by their stream or series ID, not by title. The list comes out in no order a user can follow. Ascending should mean alphabetical by name, so users can find titles.

Right now, in movieCategory, the "Ascending" branch for SortMovieGrid orders availableChannel by stream_id. The matching branch for SortSeriesgrid orders availableChannel_Stream by series_id. Those IDs are internal numbers, so "ascending" follows insertion or catalogue order and not anything the user can see. The fix is to key both OrderBy calls on name. I leave the other sort options and the "Descending" branches as they are. They probably need a look to confirm they sort by name the same way. Otherwise ascending and descending would no longer mirror each other.

The test should call the sort with Ascending and check that the grid shows titles alphabetically ("Blackout Run | Fast Lane | Harbor Strike | Iron Tide"). It should then go back to the movie list and click More. Reopening the grid has to show the same name order, which pins down that the preference is applied again when the grid is rebuilt.